In the wrapper's ReleaseResources methods, the native account-info and Dropbox-profile pointers are copied into a temporary variable and then copied again into a second local before use. The redundant aliasing makes the cleanup harder to read. It should read simply, with behaviour unchanged.

Both ReleaseResources methods read the native pointer field (account_info_ or profile_info_) into a local named current. They null-check it, then copy it into another local, info or profile, which the rest of the block uses. The second copy adds nothing. The field is read once either way, and both locals hold the same value. I'll read the field straight into info or profile and null-check that local. Every call after it, starting with WPCWSAccountInfo_v0_00_free_passcode and DropboxProfile_v0_00_freenull, already uses those names, so they stay as they are.

The order of frees matters, and the comments explain why: the passcode and the profile contents are freed before the record is deleted. Keeping that sequence and those comments exactly as they are is the main thing to protect. The null case still skips the whole block. A test should dispose objects with and without native data and check there is no crash or double free.